When a rematch ends and the opponent then leaves, the win popup offers a new opponent. Asking for one from there does not reliably move the player on to the new game, so the player can be left stuck on the popup. The player should get a freshly dealt board against a new opponent, with no rematch ratio carried over.

Today GameStateWaitCancelled.LobbyOrNewOpponent only does something when apiData.IsNowAtLobby is true. In that case it requests NetworkRequest.GameLobby, and the lobby update that comes back ends the state. Its comment says that elsewhere nothing is requested and ReadyForNextAction is never called. On the win popup's new-opponent path we are not at the lobby, so the state requests nothing and never ends itself. The updates that deal the new board may already be queued behind this state, and they probably never get processed. My fix is to call EndState() in the non-lobby branch and keep the lobby branch as it is, since there the lobby reply still ends the state. Waiting for some later update to end it would not work when those updates are the ones blocked behind the state.

I'll extend the C7 test to cover this. It plays the rematch to its end, has Server.OpponentLeaves(), waits for the popup to show "OpponentLeft", then calls RequestNewOpponent(). It should assert that it is my move, that game_id has changed, that rematch_ratio is null, and that exactly two game/invite_random requests were sent. It is my move because the robot moved first in the rematch.